In the friends leaderboard handling of GameSparksFriendsManager, the dictionary passed to the callback is named `_userIDs`, yet it maps each friend's user ID to their level. The misleading name makes the callback's data easy to misread. Rename it so the name describes the contents, with behaviour unchanged.

When the leaderboard response has no errors, the send callback builds a local Dictionary<string, int>. For each entry in response.Data it logs the user ID and level, then adds entry.UserId mapped to the integer parse of JSONData["Level"], and finally passes the dictionary to Callback. The name `_userIDs` suggests a collection of IDs only, and its leading underscore looks like a field convention on what is really a local. So a reader can miss that the values are levels. I'm renaming it to `friendLevels`, in line with the descriptive renames going into the other managers.

This is a pure local rename. The existing comment's warning still holds: Add throws on a duplicate UserId, and int.Parse throws on a non-integer Level. I'm not changing that behaviour here. Nothing outside the method can see the local, so no callers need updating. A test would only need to confirm that the callback still receives the same UserId-to-level mapping.